The UI test classes each get their own copy of the program fixture. Only one main window can exist per process, so the suites cannot share the running program, and they assume a clean start that they no longer have. Some tests also hard-code details of the loaded recipes, such as "Profile 4" or a history count of 4. All the tests should drive one shared running program and still pass in any order. Each test should set up the connection state and screen state it needs, and check recipe details against what is actually loaded.

Right now MonitorTests, like the other UI test classes, implements IClassFixture of ProgramFixture. That gives each class its own fixture, which means a separate program startup per class, and only one main window can exist in the process. To fix this I will put these classes into a single xUnit collection backed by a collection fixture. ProgramTests, MonitorTests, DiagnosticsTests and the rest then all share one ProgramFixture. Making the fixture a static singleton is the other option, but the collection fixture matches xUnit's own lifecycle and also keeps these classes from running in parallel.

Once the state is shared, tests can no longer assume a fresh program. Toggling BtnConnect is a blind flip, so the tests should call _p.Connected(True/False) to put the connection into a known state. The monitor assertions hard-code "Profile 4" and a history count of 4. I will compute those values from Recipe.AllPrograms.Instance: the profile name of Program(3), and Program(2)'s Segments.Count minus 1 as the plot's HistoryCount. That way they match whatever recipes the shared unit actually loaded.

Diagnostics has a problem of its own. When a lower-level user logs in, tabs are removed for good, so the sysadmin helper adds the Fendelia, TabPage1 and ranges pages back if they are missing, and it no longer asserts a count of 4. ProgramTests will check that an admin sees one tab. It also restores Driver.Answer to "OK" at the end so the next test doesn't inherit "No". The Range.xml check moves into the fixture because that file is written at startup. The tests should hold up under any order within the collection.